The resource code reads and writes the browser password cache and the resource clipboard in session state by hard-coded string keys ("SOLLEVEX_BROSWER_PASSWORD", "SOLLEVEX_BROSWER_CLIPBOARD"). The global constants class already defines these keys, but under misspelled names ("BROSWER"), so nobody uses them. The literals are repeated across the password check, cut, copy, the listing page and the paste task, and one typo would quietly break clipboard or password behaviour. Every session access should go through correctly spelled shared constants. The stored key strings must not change, so existing sessions keep working.

Today AllPassword reads the session entry "SOLLEVEX_BROSWER_PASSWORD" and casts it to a Hash when it is one. The password verification path reads the same key, builds or reuses a Hash, stores the password under the resource's SubPath, and writes the Hash back. Cut and Copy write "SOLLEVEX_BROSWER_CLIPBOARD" as a string "1#current#resources" or "2#current#resources". All of these are inline literals. The global class has BROSWERPASSWORDSESSION and BROSWERCLIPBOARD holding exactly these values, but the misspelled names probably explain why no caller adopted them.

The fix is to rename those constants to BROWSERPASSWORDSESSION and BROWSERCLIPBOARD and to point every access in this file at them. I keep the constant values as they are, typo included. Changing the string itself would orphan clipboard and password entries already in live sessions, and it would gain nothing, because users never see the key. I prefer referencing Global over adding file-local constants. Global already holds the other session keys such as RESULTSESSION, and a second copy would bring back the drift this change is meant to remove.

The same key shows up outside this file. The listing page reads the clipboard from session and splits it on '#'. The paste task copies the session value into its argument Hash under the clipboard key, then reads it back from that Hash by the same name. Both sides of that hand-off must use the same constant, or the task gets an empty string and the clipboard.Length == 3 check fails silently. I'll switch both sides. Renaming the constants is a compile-time break for any remaining user of the old names, so I need to check the whole solution for BROSWER before building. While I'm in the constants file I'll fix the CONFGPATH spelling, derive CONFIGFILENAME from it, and move the "SOLLEVEX_TICKET" session and cookie uses in sign-in, sign-out and registration onto the existing ticket constant. That last step depends on Global.TICKETSESSION existing and holding "SOLLEVEX_TICKET", which still needs a look.

There are two edge cases. A session value that isn't a Hash must still make AllPassword return null, and the verification path must still start a fresh Hash in that case. Both stay untouched. The clipboard string format and its '#' separator also stay the same.

A test should check that after Copy, the listing page and the paste task both see the "2#…" value, and after Cut the "1#…" value. It should also check that a correct password is recorded in the Hash returned by AllPassword. Finally, a string created under the old literal key before deployment should still be readable through the constant.